In the group main view, the donate cooldown countdown starts a new one-second tick chain every time the UI refreshes, and older chains are never stopped. The countdown then ticks several times per second. The same happens if the view closes while a tick is still pending. Only one countdown should run at a time, and it should stop when the view is torn down.

In the donate cooldown branch of UpdateUI, the code calls timeCancel.DoOnceNull() but throws away the result. It then schedules MultiTasks.AsynUITask.Run(1f, StartDonwTimeDonate, null) without keeping the handle it returns. So timeCancel never points at the pending task, and the cancel call does nothing. Each refresh adds another parallel chain, and the existing comment already says so. The other handles in the cleanup method, leaveEvt, closeEvt and gfightEvt, follow the pattern x = x.CloseOnceNull(). That suggests these helpers act on the handle and return the value to store, probably null.

I will follow that pattern. In UpdateUI I assign timeCancel = timeCancel.DoOnceNull() and then store the handle from Run in timeCancel, and I rewrite the comment to say a refresh cancels the pending tick. I also add timeCancel = timeCancel.DoOnceNull() to the cleanup block with the other handles, so a pending tick cannot fire after the view is gone.

Whether StartDonwTimeDonate reschedules through UpdateUI still needs a look. If it schedules itself directly, that call site needs the same assignment. A test should check that repeated UpdateUI calls leave exactly one pending tick, and that cleanup cancels it.